Several local variables and one parameter in the threshold-results code have names that no longer describe what they hold, which makes the code hard to read and easy to misread. The dialog objects for "no jobs transferred" and "some jobs transferred" from the render service are named after SDF masks. A spatial field manager is called a temporary something. A settings object is named "results". A per-plane loop counter is just "num". A parameter that carries a channel name is called a plane index. Please give these descriptive names. Behavior must stay exactly the same.

This is a pure readability pass. When I read through the job-transfer handling, the names mislead. When no jobs come back from the render service, the code builds a TaskDialog and calls it noSdfMask. When only some come back, it builds one called partialSdfMask and stores the answer in td. None of these dialogs has anything to do with an SDF mask. They tell the user about missing jobs, and in the partial case they ask whether to go on, returning false on No. The names were probably copied from another dialog and never updated. I'll call them noJobsDialog and partialJobsDialog, and call the answer tdResult. The comparison against TaskDialogResult.No and the return false stay as they are.

The same thing happens elsewhere. In the view-plan clearing path, SpatialFieldManager.GetSpatialFieldManager(viewPlan) goes into tempSa, which tells me nothing. The variable is only used in a null check before AVFUtil.ClearAVFForView(viewPlan, true). Calling it fieldManager makes that check read naturally. In the SDA aggregation, the SDAResultSettings object built from the three thresholds and 3650 is named results. That sits right next to resultPoints and the analysis data, so a reader easily thinks it holds computed output. It is actually configuration that each AggregateSDAResultPoint gets through InitSettings. So I'll rename it to settings and update that one call.

In the solar-access loop, num indexes both analysisData and newPoint.SetHour, and both mean the plane. I'll call it planeNo. The comment above the loop already says "plane index", so the two now agree.

The parameter rename matters most. GetDaylightingResultBySDFIndexForLevel takes an index for the plane and a string named planeIndex. That string is actually used as a channel key, file.Planes[index][planeIndex] on the SDF path and file2.Planes[index][planeIndex] on the EXR path. The summary comment already speaks of the "named channel". Having a variable called index and another called planeIndex that is not an index is confusing. channelName fits what the string does and matches the doc comment. Positional callers are unaffected. I still need to search the project for any caller that passes this argument by name as planeIndex, since that would break the build.

I'm leaving other odd things alone, such as the unexplained 3650 constant and the fact that per-hour bits are overwritten rather than ORed. Those are behavioral questions, and the comments already record them. This pass should change names only, so the review stays trivial. All of these renames are locals or one private-method parameter, and I'll apply each consistently through its scope.

There is nothing new for a test to cover. The compiler checks that every use was renamed. Existing tests around the partial-transfer prompt, the SDA aggregation, and the SDF/EXR channel lookup should pass unchanged. If I add anything, it would be a check that choosing No on the partial-jobs prompt still returns false, and that the daylighting lookup still reads the channel it is asked for.